In the Stage 6 rack sequence the colour phases are meant to go Yellow, then Green, then Red, then Blue. Today each colour's transition fires as soon as its own tagged objects are gone, whatever has happened to the others. Clearing Green or Red early triggers its label, sound and rack phase out of order. Each phase should only begin after the one before it has completed, so the progression follows the intended order. The other stage scripts need the same ordering.

In Update, Stage6Script checks the Yellow, Green, Red and Blue tags every frame with GameObject.FindGameObjectsWithTag. Each block is guarded only by its own int flag: First, Second, Third or Forth. The flag stops the block repeating, but nothing ties one block to another. If the player empties Green before Yellow, the Green block sets Second = 1 and isSecond = true and starts waitToPlay ahead of its turn. The rack then moves toward a later phase position. The cause is simply that the checks are independent.

I will add the previous colour's flag to each condition: Green needs First == 1, Red needs Second == 1, and Blue needs Third == 1. I am not adding a separate phase counter or state enum. The code already keeps one flag per step, so chaining on those flags is the smallest change, and it fits the pattern I am applying across Stage7, Stage8, Stage9, Stage11 and Stage13A. Yellow stays ungated because it is the first step. The comment above the checks says they are independent, so I will reword it.

One edge case: each flag is set before the next check runs in the same Update. If several colours are already empty, their blocks can still all run in one frame. A test should empty Green while Yellow objects remain and confirm that the "Green Label" transition does not fire until Yellow is cleared. It should also confirm that clearing the colours in order still reaches the Blue phase.